The members of the customer/supplier sorting and address-type enums are named inconsistently between the report parameter classes and the reports that read them. They should get one consistent set of names, so that customer and supplier reports default to sorting by name and pick the intended address.

The parameter classes for the customer and supplier print reports default the sorting to KlantLeverancierSortingType.Achternaam. For customers, the address type is Postadres, and the Etiketten toggle switches it to Factuuradres for labels. The reports themselves switch on Nummer and Naam, set adres and compare against communicatieAdres. The two sides use different vocabularies for the same choices. I am settling on VolgensNummer and VolgensNaam for sorting, and Standaard and Communicatie for the address. The sorting switches and the CommunicatieAdres check in the reports also have to use these names.

The mapping needs care. The customer report uses the correspondence address only when the type is Communicatie, and otherwise falls back to Adres. So the plain list should default to Communicatie, and labels should use Standaard. Suppliers stay fixed on Standaard. Achternaam becomes VolgensNaam, so the default ordering is by Naam. The enum declarations and any other users probably need a look as well. A test should check three things: the customer parameters default to VolgensNaam and Communicatie, toggling Etiketten moves between Standaard and Communicatie, and each sorting value adds the matching sort field.